In the Twelve Officers reading, the local variable that holds the branch clashing with the birth year is called `fennu`. That name tells a reader nothing: every message, comment and mark that uses it talks about a "clash" (冲). Someone maintaining the code has to stop and work out that `fennu` is the clash branch. I want the variable to carry a name that says what it is, matching the wording of the comment and the output. Behaviour must not change. The narrative text, headers, notes, table marks and card tones must stay exactly as they are.

In the Twelve Officers method, the code computes the year index `yi` and from it the year branch `yb = yi % 12`. It then stores `(yb + 6) % 12` in a local named `fennu`. The comment directly above states the intent: the clashing branch is the one opposite the year branch, so 子 = 0 clashes with 午 = 6. After that, `fennu` is only ever printed or compared with a day branch. It is used in the narrative line for the birth year, in the check on `t.DayBranch` that adds the "not for this person" sentence, in the head line suffix "clashes with the birth year", in the matching `r.Note`, in the "冲 with the birth year" mark for each calendar day, and in the per-affair loop. In that loop it decides whether a day is `good` and whether a card gets the " · 冲" suffix.

The problem is purely one of naming. Nothing nearby explains `fennu`, and it does not match the vocabulary of the comment or any of the user-facing strings, all of which say "clash" or 冲. A reader who meets `t.DayBranch == fennu` has to scroll back to the assignment to learn its meaning. I will call it `clash`. That name is short and matches the comment and the messages, so every comparison now reads as what it tests.

I considered something longer, such as `clashBranch` or `birthClash`. Next to `yb`, `yi` and `tHour`, the local style is terse, and within this method there is only one clash in play, so a bare `clash` is unambiguous. I also considered extracting a helper that computes the opposite branch. I am not doing that. The expression is a single modular addition, used once, with its own comment, and a helper would add a name without adding clarity. The arithmetic stays exactly as it is, which also keeps the wrap-around behaviour the same: year branches 6 through 11 map back into 0 through 5 via `% 12`.

The rename has to be applied at every use inside the method, or it will not compile. That means the assignment, the narrative `AppendLine` that prints `Br(clash)`, both `if (t.DayBranch == clash)` blocks, the head-line ternary, the `mark` initialiser in the calendar loop, the `good` flag, and the card-title ternary. The identifier is a local, so nothing outside this method can refer to it. I should still check that the method does not already have another local or parameter named `clash` that would shadow or collide. The word appears only inside string literals in the lines I'm editing, and string contents are unaffected by renaming an identifier.

There are no new edge cases, because no expression changes beyond the identifier. A term day that also clashes still gets both parts of the mark joined with "; ". A yellow-road spirit on a clashing day still produces a Rose card rather than Gold. Those paths keep their current conditions word for word.

For tests, the useful pin is that output is unchanged. For a fixed birth moment and target date, the rendered report should match what it produced before. That holds especially for a date whose day branch is the opposite of the birth-year branch. Such a case exercises every former `fennu` comparison: the clash sentence, the head suffix, the note, the 冲 mark in the day table, and the Rose tone with " · 冲" on an affair card. A second case with a non-clashing day confirms those pieces stay absent.